Trees and stones are now placed through the pooled per-type item handlers that show only what is near the player. Server messages still look for them in the old spawned-objects table, so a tree's mining level never shows and chopped trees or mined stones are not taken off the map. The connection check is also broken: only one ping is ever sent, and no lost connection is detected after that. Tree levels and removals should reach the objects on the map. The client should keep pinging and report a lost connection when answers stop.

When a level update for an item id arrives, the code only calls SetTreeLevel if _spawnedObjects holds the id. SetTreeLevel checks that dictionary again and casts the entry to Tree. In RemoveItem the mushroom, herb and chest handlers are tried first, and anything else falls back to _spawnedObjects. That path disposes the object at once, or later through DelayedItemDestroy. Trees and stones are now kept by pooled ItemsHandler instances that only show items within the visibility distance. So those ids are probably never in _spawnedObjects, and both paths quietly do nothing.

For the level, I ask the trees handler. TryGetItemByHash returns the shown object as ObjectInteractive, or null when the tree is out of view, so I cast it to Tree and use a null-conditional call. I drop the outer ContainsKey guard in the caller as well, because it would still block every call. For removal, I try the trees handler first and the stones handler only if that fails, since TryRemoveObject reports whether it knew the id. The handler drops the item data and returns any shown object to its pool. Destroying the object through DisposeItem would be wrong for pooled objects. DelayedItemDestroy has no use left, so it goes. I rewrite the doc comment on RemoveItem: a positive delay now defers only a pickup's removal, and trees and stones are removed immediately.

The ping code has a separate problem. _countPing is incremented when a ping is sent and never reset. Once it reaches 1, the send branch stops running. The timeout check uses the same `< 1.0f` guard, so it can only fire before the first ping. At that point _pingResponseTs may still be 0, so the check compares against startup instead of a real answer. What I want is for _countPing to mean "a ping is waiting for its answer". A successful "ping" response sets _pingResponseTs, and I also reset _countPing to 0 there. The timeout check then runs only while a ping is outstanding, that is at `>= 1.0f`, and declares the connection lost when more than 30 s pass since the last answer. I leave the 20 s send interval and the skip while in _connectionErrorState as they are.

For edge cases, the timeout measures from the last answer, not from when the ping was sent. That is fine, because the ping goes out at least 20 s after the previous send. Before any answer arrives, _pingResponseTs is 0, so an unanswered first ping counts from startup. A level update for a tree out of view has no object to scale, and I should check whether the handler or Tree keeps that level for later. An id that none of the handlers know is simply ignored in RemoveItem.

Other code probably still fills or reads _spawnedObjects for trees and stones, for example spawning or ClearMap. I need to look at that and move the tree and stone spawning onto the handlers so both sides agree. The handlers also need to exist and be injected.

A test should check several things. A level update scales a visible tree. Removing a tree id or a stone id returns the object to its pool and forgets the item. An unknown id changes nothing. On the ping side, an answer resets the counter so a new ping follows after the interval. A ping left unanswered for more than 30 s triggers the connection-lost path. A ping answered in time does not.